Bulk lookups in the repositories, such as fetching eBay item product compliance records by item keys, open their connection straight from the global DbConnectionManager.Current. They ignore whatever connection the repository is meant to use. These lookups should go through the repository's own connection, like the rest of its data access.

Right now the method that fetches EbayItemProductComplianceEntity records for many kItem keys splits the distinct keys into sets of 300. For each set it calls DbConnectionManager.Current.GetDbConnection().FindAllWhere with an IN clause. This bypasses the repository's GetConnection(). So if a repository has been given a specific connection, perhaps one tied to a transaction or a different database context, these multi-key reads would probably run against the ambient global connection instead. The same pattern appears in many sibling repositories: EbayUser, Attribut, AttributShop, AttributSprache, Kategorie, Kategorieartikel, KategoriebildPlattform, Vorlage, Shop, ShopScx and RechnungAdresse. They should all change together.

I only want to swap the connection source and nothing else. The batching in sets of 300, the WHERE text and the result accumulation stay as they are. A test should give the repository a specific connection and check that a multi-key lookup runs on that connection, including when there are more than 300 keys, so more than one batch.